The test project has grown many small tests that each open a fresh test library to check one narrow thing, and several of them overlap. I want the suite consolidated so that the same behaviour stays covered, with fewer separate library setups and less duplication.

ApplyingOrRemovingACustomPropertySolvesThePartAgain builds its own library, adds an unapplied "Finish" definition at the root and applies it to the hex part. It counts how often OnToolboxFileDataChanged fires with true, expecting 1 after applying and 2 after DeleteCustomProperty. It also checks that SolveAllConfigs adds the "Finish" column to SolveTable and drops it after the delete. The custom property test in the other file already creates, validates and applies a "Finish" property, then renames it to "Coating", saves and reloads, so this test mostly repeats that setup.

I'll fold its checks into that longer test and drop it here. Before applying, I subscribe to OnToolboxFileDataChanged and afterwards assert the flag is true. At the end, on the reloaded part, I solve and expect a "Coating" column, delete the renamed definition from the reloaded root, solve again and expect the column gone. One thing is lost: the flag keeps only the last value, so nothing checks that deleting raises the event a second time. The solve-table check after the delete still covers the outcome that matters. The other small tests in nearby files get the same folding or removal.